When a player's cash is below their current bet, the roulette game clamps the stake by rounding the cash to the nearest whole unit. With cash like 37.6, the bet becomes 38, which is more than the player holds. The stake should never exceed the available cash.

In ControlJuegoRuleta, both the setup path and the reset path compare cDA.iApuesta against cDG.fDineroCash. When the bet is larger, they set it to Mathf.RoundToInt of the cash and refresh the label with ActualizarTextito. Rounding to nearest is the bug. Any fractional part above .5, and some of exactly .5, rounds up, so the clamped bet can end up above the balance, which is exactly what the clamp is meant to prevent. The fix is to use Mathf.FloorToInt. It always stays at or below the cash and still gives the whole-unit integer that iApuesta needs. The comment's wording also has to change, and its example can show that with floor, 37.6 becomes 37.

Both occurrences in this file need the change. The poker and Reta games use the same clamp and get the same treatment. A test should pin down three cases: cash 37.6 with a bet of 50 gives 37, cash 37.0 gives 37, and cash below 1 gives 0. The zero case is probably something downstream already handles, but it still needs a look.